The race tests reach into engine host internals: they step frames one by one in loops and toggle application pause directly. Other suites do the same to type a code or to pinch. Because of this the tests do not go through the same paths a user or script driving the game would use. The tests should go through the host's command interface instead. A slow frame rate, and time spent in the background where no frames arrive, should be expressed as commands and checked that way.

Today the performance-level test runs 420 iterations of EngineHost.Frame(1f / 30f) to simulate a 30 fps phone, and it does this twice. The pause test calls EngineHost.ApplicationPause(true) and then ApplicationPause(false) back to back, followed by Driver.Frames(2). That pause round trip never checks that a backgrounded app actually gets no frames. The command loop in Program is the interface scripts drive, so I want the tests to use it. Program.Command becomes public, "frames" takes an optional frame length, and "pause"/"resume" exist. With those in place, "frames 420 0.0333333" replaces each loop.

The frame length given to "frames" persists through EngineHost.FrameSeconds for the frames that follow. That matters little for the second run after returning to the menu, which passes its own 30 fps frame length. Later tests may inherit it too, so I should check where it gets reset. For pause, the test should pin down that Time.frameCount does not advance across "frames 60" while paused, and then resume before reading engine.activeCar.z. The performance assertions stay as they are: level 1 with qualitySwitched after the slow run, and level 0 after resetting.